Interstitial ads only behave correctly the first time. After one is shown and a fresh interstitial is requested, its load, fail, open, close and leave-app events go unhandled. Every new interstitial should get the same event handling, so repeated showings keep reloading and logging.

At startup, RequestInterstitialVideo builds a new InterstitialAd and loads it. Only after that does the setup code attach HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened, HandleOnAdClosed and HandleOnAdLeavingApplication, and it does so once, to that first object. Each later call to RequestInterstitialVideo replaces the interstitial field with a new object that has no subscriptions. Re-requesting probably happens from the close handler or after showing. So the second ad's events, including the close that should trigger the next reload, are lost.

I will move the subscriptions into RequestInterstitialVideo, right after construction and before LoadAd. That way every instance is wired, and none of its events can fire before the handlers exist. The startup path still calls the same method, so it needs nothing extra. Whether the discarded instance should be cleaned up still needs a look. The test should show the interstitial, check that the stored instance is loaded, then call ShowInterstitialVideo again and check that the stored instance is still loaded.